The StoreStocktakeViewModel constructor takes a stocktake record, but its parameter is named `store`. That misleads readers into thinking a store entity is passed in. The parameter should be renamed so its name says it is the store's stocktake, with no change in behaviour.

Right now the constructor takes an Api.Cydevel.Data.Stocktake and calls it `store`. It assigns it to `_currentStoreStocktake`, takes Title from its StoreTitle, and switches on its State to choose a label. Only InProgress and awaiting-acceptance states get one, and the rest stay blank. The type and the field name both say "stocktake", so `store` is the odd one out. It invites confusion with a real store object, especially next to StoreTitle. Renaming it to `storeStocktake` matches the backing field and the OpenStoreStocktakeRequest event.

This is a pure rename inside the constructor. Every use of the parameter gets the new name, and the body's logic stays exactly as it is. Callers that pass the argument by position need no edits. Any call site that uses the named argument `store:` would break, so I still need to search for that. No new test is really needed beyond the existing ones still passing. If I wanted to pin anything down, it would be that Title and State are still set the same way for each state.